Saving the USART settings crashes when any of the baud rate, protocol, parity, data bits or stop bits combos has nothing selected. The temperature compensation action crashes the same way with no selection. Both should show an input-error message instead, so the tool keeps running.

When building the USART request, the code unboxes each combo's SelectedValue with a cast through int to ushort. The existing comment already notes that with SelectedIndex at -1, SelectedValue is null and that cast throws. The handler guarded by IsRunning() has the same weakness with comboBoxTempCompensate. So an unselected combo becomes an unhandled exception rather than a message to the user.

I'll check all five USART combos up front, before the first cast. One early return with MessageBox.Show("输入错误!") keeps partial data from being sent. For temperature compensation I'll check right after the running check, matching that handler's existing message-and-return style. I'm choosing a null check over TryParse or a default value, because silently sending a default baud rate would be worse than refusing. A test should confirm that each empty combo gives the message, no request is built, and no exception is thrown.